When importing certificates from a spreadsheet, two identical rows (same account, issue date and certificate number) in one sheet both get accepted. Only records already in the system are treated as duplicates. The import should also reject a repeated row within the same sheet, so duplicates don't get saved.

Today the duplicate check only calls certificateList.Exists with the user name, initialDateAt and certificateNo. certificateList holds the existing records, so a second identical row in the same upload sails through, and the comment even admits it. Rows that pass validation are probably collected in addCertificateList before saving. Checking that list as well catches a repeat against any earlier accepted row. The first occurrence stays valid, and later ones get the same "证书数据已存在" error at their own row number. I'd rather do this than build a separate pre-pass grouping the sheet. It reuses the same predicate and error path, and it keeps the row numbering intuitive.

One thing I still need to confirm: rows are added to addCertificateList only after all checks pass, and the list is initialized before the loop. Otherwise a row rejected for another reason could wrongly flag a later one. I also update the comment. A test should import a sheet with two identical rows and expect an error on the second row only. It should also check that rows differing in any one of the three fields both pass.